The network client for this platform cannot be built more than once per process. A second construction throws, because the shared lookup tables are filled again. The analyser range check always reports fixed check-type and gas-type codes. The NOx analyser's range and leak checks have no way to be uploaded. Some dyno self-check values are passed in a form the message builder may not handle. The client should allow repeated construction, let callers choose the analyser check codes, upload the NOx checks, and send the dyno values as text. This keeps every self-check upload working when the client is recreated.

Right now the wfInterface constructor fills a set of static dictionaries with Add, starting with dic_jcff and ending with dic_syxzdh. Add throws when a key already exists, and the comment says so directly: only one instance can be built per process. Anything that rebuilds the network client, such as reloading settings or a test that creates a fresh client, hits a duplicate-key exception on the second construction. The tables hold fixed mappings, so filling them once is enough. I will wrap the whole fill in a check that dic_jcff is still empty. Later instances then share what the first one loaded, and the comment will say that. The per-instance fields jyjgbh and lineid are still set on every construction.

The self-check senders currently return code and msg as out parameters. I am changing sendForceCali, sendFxyCali, sendYdjCali, both sendJzhxCheck overloads, sendJsglCheck, sendFxyCheck, sendFxyO2Check and sendQxzCheck to take ref. The reason is probably that the calling code keeps one code/msg pair and passes it through by ref, as it does for other platform clients. Inside each method, getACK still takes out code, out msg, and passing a ref parameter on as an out argument compiles fine, so the method bodies do not change. sendFxyLeakCheck keeps out, since I am not reworking its callers here. The cost of ref is that every call site must now initialise code and msg before the call, so each caller needs a look.

The ZjJzhxData model carries Hpower, Lpower and the real and theoretical coast-down times as doubles. ZjJsglData carries Plhp1 through Plhp6 as doubles. Their neighbouring fields, such as Jsgl1, Pc1 and Hxsj1, are strings. Putting a raw double into the row hashtable is probably mishandled by createXML, which likely expects string values, so I will convert these fields with ToString before adding them. I am not picking a fixed format here because the platform's expected precision is unclear. Note that ToString follows the current culture, just as the double.Parse used for mysd already does.

sendFxyCheck hard-codes jclx to "3" and the row's bzqlx to "1", and a comment calls them fixed for every analyser check. That assumption no longer holds once more than one kind of check is sent through 19W25. I will take jclx and bzqlx as parameters and drop the comment. Callers then state which check and which gas type they are reporting, so every call site needs updating with the values it means.

For the NOx analyser I am adding two senders that mirror the existing ones. The range check sends 19W25 using the device number equip.NOXFXYBH. Its one row has standard, measured and relative-error values for CO2, NO and NO2, taken from ZjNOxDlcData, with the double standard and measured values converted to text. The leak check sends 19W26 with only the header: line, device, operator, result, and the time taken from the leakcheck record's starttime. Both map the result to "1" when it is "1" or "合格", and to "2" otherwise, just as the petrol analyser methods do. I am keeping these separate from sendFxyCheck rather than overloading it, because the row fields and the device number both differ.

Tests should check that constructing the client twice does not throw and that the tables still resolve. They should check that the jclx and bzqlx a caller passes show up in the 19W25 XML. They should check that the NOx check carries NOXFXYBH and all nine gas fields, that the dyno doubles come out as plain text in the 19W23 and 19W24 rows, and that code and msg come back filled from the ACK.